The help menu test checks only that the user page item opens the plain login page. When ID and password from registration are stored, the item should open the login page with them filled in for automatic login. Neither case is pinned down reliably, since the result depends on whatever the machine has stored.

The help test clicks MenuItem_UserPage and expects the bare login.jsp address. Whether the menu adds the login ID and password to the address probably depends on g_UserID and g_UserPass. Those hold what was entered at registration and come from the registry. The test never sets them, so its result follows the state of the machine and of earlier tests. The licence registration test also touches these globals and now saves and restores them. Without that, a run after registration could leave them filled and break the bare-URL assertion.

I set the globals directly rather than clearing registry values, because the menu reads the globals and this keeps the test self-contained. With both empty, I expect the bare address. With "u1" and "p1", I expect imp_Login_ID=u1&imp_PassWord=p1&auto appended. I save both values first and put them back in a Finally, so a failing assertion cannot leak state into other tests. The case where only one of the two is set is left out. I would need to check what the menu code does with it before asserting anything.